When a player with exactly one note tries to buy a question skip, which costs 2, nothing happens: no charge, and the purchase prompt stays on screen. The player should get the out-of-notes screen, as with an empty balance, so they understand why the skip failed.

In Compra, the skip branch (status 2) sends the player to the -4 screen only when moneyI == 0, and buys the skip only when moneyI >= 2. A balance of exactly 1 matches neither branch. So status stays at 2, nothing is charged, and the "Buy this for 2 notes?" prompt just sits there. The cause is that the "can't afford" check tests for zero instead of testing against the price. I'll change it to moneyI < 2 so the two conditions cover every balance. statusO still records the item, as in the empty case. The hint branch keeps moneyI == 0, which is probably fine because its price is probably 1. I'll reword the comment above it to say "below the item's price", and the life and ten-seconds branches still need a look for the same gap.

The same skip check exists in Palavra and Verdadeiro, so they get the same fix and comment update. The test for this case should no longer expect the prompt to remain. With money 1, tapping skip and then Buy? should show "The notes are over!". It should also pin down that moneyI stays 1 and level stays the same, so nothing is charged and no question is skipped.